The boss stage logic has redundant `as` casts and an unclear loop variable name (`sdiee`). The casts suggest type mismatches that probably cannot occur, and the doc comment warns about them. I want the code to state its real assumptions so it is easier to read, with no change in behaviour.

The difficulty lookup walks `GetDataEnumerator<BossModeDifficultyConf>()`. It casts each `Current` to `BossModeDifficultyConf`, which the generic enumerator probably already yields. `InitStageData` casts `rsp.sceneInfo.briefInfo` to `DanceSceneBriefInfoNtf`, and its doc comment warns that any other type gives null. If those members are already declared with the target types, the casts do nothing and the comment warns about a case that cannot happen. I will drop both casts, rename `sdiee` to `itor`, and shorten the comment to say only that `briefInfo` must be set. I still need to confirm the declared types. If either is a base type, the compiler will stop me, either at `.info` or at the `ModeId`/`DifficultyId` access. That is better than hiding a bad cast behind a null.

I keep the `temp != null` check, since a null entry is still possible. Alongside this, `MatchControlBase` gets the same clean-up: the redundant `as GameObject` after `Instantiate` goes, and `iscon` becomes `isDancer`. A test should check that the difficulty lookup still finds the conf matching `SceneBriefInfo.mode` and `difficulty`, and that `InitStageData` still fills in the stage data from a normal join response.